Several LTE state checkers capture the results of the base or wrapped `CheckState` under misleading names. In one checker the variable called `resultEnabled` actually holds visibility. Others hold visibility or enabled state under the opposite name, or use a meaningless name like `v`. The behaviour is correct, but the names invite someone to "fix" the logic and break it. Names should match what the values are.

In this checker, `_baseEnabledStateChecker.CheckState` writes its first out argument, which is visibility, into a local called `resultEnabled`. It passes the real enabled output straight through to `enabled`. Later, `resultEnabled` gates the link-direction and auto-attribute lookups and is ANDed with `tempVisibility` to produce `visible`. The logic is right, but the name says the opposite of what the value is. The existing comment about enabled state coming from the wrapped checker only adds to the confusion. I'll rename the local to `resultVisibility` and keep every use the same, so behaviour doesn't change.

I could instead leave the names alone and add comments explaining the swap, as a sibling checker currently does. That kind of comment is fragile, though. Correct names remove the need for it, so I'm also removing those comments in the related checkers and renaming `baseVisibility` to `baseEnabled` and `v` to `baseVisibility` there. Because nothing observable changes, tests should just confirm that visibility and enabled outputs stay the same across link directions and auto-attribute values.